The finish tests for the game modes start each race by building the stage-select panes by hand and calling the menu's setup directly. A real player never enters a race that way. The tests should reach every race the way a player does: a later launch with some cups already earned, season 1, a stage, and the first car. The expectations on saved cups and per-car stats should then match what that real path records.

Right now the finish test loops over four races. Each pass calls Relaunch and then the old EnterMode with TrackInfo.Track.City, additional param 2 and stage index 3. That path injects SeasonSelectPane and StageSelectPane objects and hard-codes the car as CarModel.Vice. Because of this, the stats land on timesRacedWithCars[5][1], and CupCount starts from zero. The shared base is switching to a stage-number EnterMode(stage, highway) that taps through the menu and picks Car(1). So this test becomes EnterMode(4): stage 4 is the same Season1Stage4Cup key the assertions already read.

That new EnterMode does its own LaterLaunch and carries over the saved GoldCount and CupCount. The CupCount default is the base's earlierCups, which opens every tier. That is why the explicit Relaunch goes away. It is also why the cup total becomes earlierCups plus the stage's cups. GoldCount still starts from the saved value, so the golds expectations probably stay as they are. The first car is recorded as timesRacedWithCars[0][0], so the stats assertion follows it. The test should still pin down the per-stage cup key existing only after a cup is earned, the cumulative totals, and the races-on-track count.